The alias-table tests for the database path only poke the alias processor in isolation: one seeds a table by hand and calls the read routine, the other calls the export routine twice. Neither shows that a Database source in a real sequence file writes its aliases to the configured alias table on export, stores property rows under the alias, and resolves those aliases again on import. We want a test of that full round trip against the live ODBC database, plus a clear test that exporting into an existing alias table updates existing rows and adds new ones.

Today DbAliasTests builds a bare CPropertyLoaderContext and a DBAliasProcessor, then drives ReadAliasFromDB and ExportAliasInformationToDB directly. The Export helper takes alternating alias and lookup strings and calls the processor; the first test creates a quoted "Aliases_xxxxxxxx" table and reads it back. This checks the SQL inside the processor, but it skips everything that chooses the alias table, passes it to the processor and uses the aliases: the Options of a Database source, CommonOptions.Source.AliasLocation, the export entry point, and the step that imports at run time.

So I want the first test to be a real round trip. I open a sequence file whose step has one enabled Database source (kDatabaseId, kConnection) with a group holding Sequence["MainSequence"].Locals.Limit and a Number local Limit set to 4. I point AliasLocation at the quoted alias table and set PluginSpecific.GroupTableName and PropertyTableName to mTable with _groups and _properties, so this test uses only tables of its own. Then I call EntryPoints.Export with a CAliasNames that maps the lookup to Limit. I check that the alias table holds exactly "Limit=Sequence[MainSequence].Locals.Limit", change the property row whose lookup is '<Limit>' to '9', run the step, and expect Locals.Limit to be 9. That shows three things: export wrote the alias table, the property row was stored under its alias, and import turned the alias back into the real lookup. A direct ReadAliasFromDB test adds little beyond that, so I drop it.

The naming matters on PostgreSQL. The alias table is always quoted, but the UPDATE and the DROP use {0}_properties and {0}_groups unquoted, and unquoted names fold to lower case. If the plugin creates those tables unquoted, a prefix like "Aliases_" would be created as one name and looked up as another. A lower-case "pl_aliases_" prefix makes the quoted and unquoted forms match. Dispose must drop all three tables, not just the alias table, and keep IF EXISTS so a test that fails early still cleans up.

The second test covers updating an existing table. I create the alias table with ALIAS_NAME as primary key and PROPERTY_LOOKUP, seed Limit with a stale Locals.Low lookup, then export Limit with a new lookup and also Gain. Rows sorted by the first column should be Gain=FileGlobals.Gain and then Limit with the new lookup. That tests both the update of an existing key and the insert of a new one in one export. It is clearer to build the AliasItemsList inline than to keep the params helper, which then has no callers.

ConnectionString is internal static today. I want to rename it to a private kConnection, next to the new kDatabaseId constant, but first I need to check that no other test class uses DbAliasTests.ConnectionString. If one does, it must change too, or the field must stay visible. Context() and Processor() stay and use the renamed field, because the second test still calls the processor directly.

The tests should pin down the exact alias row text, including the lookup with no quotes around MainSequence that the CAliasNames insert uses. They should also show that run-time import picks up the edited value through the '<Limit>' lookup, so an alias that is never resolved would leave Limit at 4 and fail the test. Apart from the names, the tests still depend on the PostgreSQL instance that PL_ODBC_CONNECTION points to, the same as before.